The C++ SearchAnno sample has no automated tests, although the C# SearchAnno sample does. We want the same checks for the C++ form: highlighting each "the" in Annotate.doc, stepping forward and backward through annotations by any style and by each style, Find The, and close then return.

The helpers that find every "the" in Annotate.doc (Matches), walk annotations from a first to a next menu item (Walk), and pick every third match for one style (Every) sit inside SearchAnnoCSTests. Walk stops when the selection is no longer three characters long or when it comes back to a start it has already recorded. A C++ test class would need the same three helpers. Copying them would mean two versions that can drift apart, so I am moving them into the shared FormDriver class next to Click and Selection. The new tests already pull FormDriver in through using static. FormDriver then needs System.Collections.Generic, System.IO, System.Linq and OITUtilities for MiscUtils.GetAnnotateFilename. I still need to check that the C# tests resolve these helpers through the same static import.

Matches lowercases the file and searches from index plus 3, so matches never overlap. Its comment assumes no match crosses a raw text block, and I am leaving that as it is. The C++ tests should pin down several things. The form's title should include the document name and text length. Walking forward should give exactly Matches. Walking backward and then reversing should give the same list. Each style's walk should give every third match. Find The should select successive matches with length 3. After close, the walk should be empty, and after return it should be full again.